A handful of local variables in this file carry names that don't say what they hold. In PowerShellExe, `arch` actually holds a directory. In the plan-summary code, `litel`, `on` and `parts2` are cryptic. Anyone reading or reviewing the summary builder or the PowerShell path lookup has to stop and work out what each one means. I want these locals renamed so each name states its contents. Behaviour, text shown to the user and control flow must stay exactly the same. This is part of a wider readability pass over the codebase.

PowerShellExe picks a directory. On a 64-bit OS running a 32-bit process it uses the Sysnative folder under windir, falling back to C:\Windows when windir is unset. Otherwise it uses Environment.SystemDirectory. It then appends the WindowsPowerShell\v1.0 path, and if that file does not exist it returns the bare "powershell.exe". The variable holding the directory is called `arch`, which suggests an architecture string rather than a path. I rename it to `systemDir`, since that is what it is in both branches.

The step summary has three more unclear locals. `litel` is the list of lines describing the "Lighter Windows" step. It starts with the base lines and gains the extra lines when plan.Pick("lite") is "ultra", so I call it `liteLines`. `on` holds the startup items the user chose to stop. It is plan.ChosenStartup() when plan.Get("startup") is true and an empty list otherwise. "on" reads as the opposite of what happens to these items, so I name it `startupOff`, matching the "won't open at start-up." text built from it. `parts2` counts how many of drivers, updates and apps are present, and the existing comment already describes it that way. I rename it `kinds`. The title logic stays the same: more than one kind gives "Downloads and installs", otherwise anyApps, drivers or "Updating your apps" decide the title.

I could leave the names and add comments instead. But the comments would have to sit next to every use, and the names would still mislead, especially `on`. Renaming locals is purely mechanical and stays inside each method, so there is no risk to callers. I keep every string literal, condition and ordering untouched so the user-visible summary cannot drift.

I need to check that none of the new names collide with anything already in scope in those blocks. `kinds`, `startupOff`, `liteLines` and `systemDir` are all local, but a same-named field or outer local would shadow or clash. The compiler will catch a clash with an outer local, but not a field that a local shadows. I also replace every use of each old name: `litel` appears in the AddRange call and in ToArray, and `on` appears in both the Count check and the Select.

No behavioural test changes are needed. The same plan should still produce the same list of step titles and lines. A useful test runs the summary for "lite" set to "ultra", for a non-empty startup selection, and for a mix of drivers, updates and apps, then compares the output to the current wording. That pins down that the rename altered nothing. PowerShellExe should still return either the full powershell.exe path or the bare name.